Across the scripting code that exposes directory and XML objects to Jurassic scripts, every place that needs the Function or Object prototype casts `engine.Function` or `engine.Object` to `FunctionInstance` before it reads `InstancePrototype`. The casts clutter the constructors and visitors. They look like leftovers from an older Jurassic API that no longer need to be there. I want these prototype lookups written plainly and consistently throughout the scripting layer. The way the script functions and wrapper objects behave should stay exactly as it is.

Right now each `ClrFunction` subclass in this file passes a cast `engine.Function` as its prototype and a cast `engine.Object` as its instance prototype to the base constructor. These are `XmlObjectConstructor` and the `boolToXml`, `intToXml`, `doubleToXml` and `stringToXml` functions. The same pattern appears in the directory-entry constructors (Link, Folder, Message, Process, Assembly), in the `XmlObject` node-wrapping code, and in the visitor that builds `AssemblyObject`, `FolderObject` and the other wrappers. The casts add noise. They probably exist because `engine.Function` and `engine.Object` were once typed more loosely than `FunctionInstance`. The code reads only `InstancePrototype` after the cast, which suggests the properties on the Jurassic version in use may already expose it directly. I still need to confirm that before I touch anything.

If the engine properties are already typed as constructor instances with `InstancePrototype`, then dropping the cast changes nothing at runtime. The same prototype objects are passed, so names, prototype chains and call behaviour stay the same. I'd rather remove the casts everywhere than add a helper that hides them, since a helper would just be another layer over a property access. Once no cast remains in a file, its `FunctionInstance` using alias becomes unused and should go. The visitor file has one of these aliases. In this file I should check whether any reference is left before I remove the namespace import.

This needs to happen in the same pass across all of the scripting files, so that no stray cast keeps the old pattern alive. For tests, I'd check that a script calling `xml(...)` and the `*ToXml` helpers still produces objects whose prototype chain includes `Object.prototype`. I'd also check that the directory visitor still returns wrappers that scripts can read properties from.